In the riddle screens, the star-tally code reads a sub-level's stars into locals named num1, num2 and num3. The names don't say these are star counts, which makes the code harder to read. Descriptive names are wanted, with the same behaviour, and the screens should stay consistent with each other.

RefreshStar in UIRiddleBottom calls RiddleManager.Singleton.GetSubLevelStar for the current stage. That call fills three out parameters, which are stored in num1, num2 and num3, summed into userStar, and displayed as "userStar/9". The comment next to it says the fill is the share of nine stars, so each out value is a sub-level's star count. Nothing in the name num says that. UIRiddleRetry has the same pattern for riddleStar. Since the two screens match, I want both to read the same way after the change.

I am renaming the locals to star1, star2 and star3 in both places. I'm not wrapping the sum in a helper on RiddleManager, because this is a naming cleanup and moving logic would widen it. Nothing observable should change: the call arguments, the order of the out values, the sum, totalStar = 9, and the text format all stay as they are. A test, if one exists, should confirm that the displayed count matches the summed stars for a given stage.